When dungeon data arrives without a banner image entry, the dungeon's banner is not reset. It keeps whatever value it had before, unlike the title, text and time-limit info. A missing banner should be handled the same way as those fields, so no stale banner is shown.

Today, while parsing a dungeon entry, `title`, `text` and `limitTimeInfo` are always assigned from `getJsonStrField` and passed through `convertJSONUnicode2UTF8WithoutEncoding`. `bannerImg` is the exception: it is only assigned when `jsonObject.HasField("bannerImg")` is true. If the key is absent, the field is left untouched. If a `DungeonData` instance is probably re-parsed or refreshed, a banner that the server has dropped would keep showing. Beyond that, the behaviour is inconsistent with its neighbours.

The simplest fix is to drop the guard and read `bannerImg` the same way as the other string fields. That relies on `getJsonStrField` tolerating a missing key, which the unguarded reads of `title` and friends suggest. I still need to confirm what it returns in that case (empty string or null) and check that the banner-drawing code copes with it. The `talkImg`/`talkText` logic is deliberately conditional and stays as it is. A test should parse an entry with a banner and then one without it, and assert that `bannerImg` ends up as the empty value rather than the old one.